Receiving an X801 trade message fails whenever the existing-record lookup runs first. Both the update path (when the incoming customs_message_id is newer) and the add path (no record yet) should complete and store the data, instead of failing as they do today.

The method opens a data reader `dr` on `classTrade.conn` to look up the existing customs_message_id. Then, while the reader and connection are still open, it calls `classTrade.Trade_X801` with "U" or "A". Only after that call returns does it close the reader and connection. `Trade_X801` probably runs its own command on the same shared connection. With a reader still open on that connection, the command fails, so the X801 write never happens.

I'll close `dr` and the connection before handing off to `Trade_X801`. In the found-row branch, the close goes right after both message numbers are parsed, because `old_no` needs `dr`. Because it comes before the `new_no >= old_no` comparison, both inner outcomes are covered. In the no-row branch, the close comes before the add. The pooled close after the branches goes away. The alternative is a second connection just for the lookup, but that is more churn for no gain, because nothing still needs the reader once the value is read.

If the Substring or parse throws, the reader still leaks, the same as before. A test should import an X801 message that adds a record, then import a newer one for the same record and check that it updates without a connection error.